Two test methods in the AppTests namespace still carry an "A3_" prefix in their names, which is unclear to readers and inconsistent with descriptive test names elsewhere. The test names should read as plain descriptions of behaviour, so results and filters are easier to understand.

Two [Fact] tests here are prefixed with "A3_": the one covering own-collection categories and cards being added, edited, copied and deleted along with a received collection being deleted, and the one covering tags bound to the NFC tag read while binding. The prefix says nothing about behaviour, and its meaning is unclear. The summaries and the rest of each name already describe what is tested, so I strip the prefix and keep the remaining words as they are instead of inventing new wording.

The test bodies stay untouched; only the method names change. Other test files probably use the same prefix, so I still need to check them and rename those consistently. I also need to look for anything that refers to these tests by name, such as a test filter, a run script or an ordering setting, since renaming would break it silently. A successful build and test discovery that lists the new names confirms the rename.